User actions such as deleting devices or ports, moving objects, renaming things, and editing notes are logged under a mix of levels: Info, Trace, Information, ActionDiagnostics. Because of this they cannot be filtered out or followed as one group. All of them should sit at a single common level for user actions, so that someone can see what the user did without the diagnostic noise around it.

In this device view, deleting a selected passive device and deleting the active ports under a selected passive port both call On_NewUserAction and then log through _Project.Log.Add at LoggingLevel.Info. Elsewhere, the same kind of user action is logged at Trace, Information or ActionDiagnostics. So the level says nothing about whether an entry records something the user did, and whether it shows up depends on a threshold that was set for other reasons. The fix is a dedicated USER_ACTIONS level. Each call site that records a direct user action changes over to it, and the message text stays the same. I'm not going to rework the messages or add a separate user-action log, because a level is what the existing filtering already uses.

This crosses many files: moves, combination deletes, renames, note creation and edits, the password protection change. The tests that built a Log with Finest now use ALL, which suggests the level enum itself is being reorganised. I still need to check that nothing else refers to the old names. A test should pin down that, with a Log set to ALL, these deletes record an entry at USER_ACTIONS.